When the splash screen is never shown, because it is disabled or that branch is skipped, an error during startup causes the application to hang. It loops forever waiting for a splash that never ran, and the error message never appears. Startup errors should be reported whether or not a splash was shown.

When something fails during startup, the error path sets Program.splash to false and then spins on Program.splashFinished until it becomes true. It sleeps 100 ms per pass and logs "Waiting..." each time. The purpose is to keep the message box from sitting behind the splash. But splashFinished is probably only set by the splash worker that bw.RunWorkerAsync starts. In the else branch, where Program.splash is set to false and no worker runs, nothing ever sets the flag, so the wait never ends.

I'll add a static splashStarted flag and set it right after RunWorkerAsync. The wait loop will then run only while splashStarted is true and splashFinished is still false. I could instead set splashFinished to true in the else branch, but that would make the name misleading. A separate flag says what it means.

One ordering point: splashStarted is set after RunWorkerAsync returns, on the same thread that later reaches the error path, so the loop sees it. A test should check both cases. With the splash disabled, an error reaches the message box without waiting. With the splash running, the box still waits for it to close.